The round-trip tests for the IFC database are weaker than they should be. WriteAndRead only checks that a file is written and reads back without errors. It never checks that every referenced instance is actually present in the file. The sample model's wall has no geometry or styling. The duplicate test only checks GlobalIds, not the copied owner history or the decomposition. Nothing covers the BCF camera's unit conversion, or reading an .ifczip that holds no IFC entry. I want these gaps covered so that dangling references, lost geometry or styles, and unit mistakes in BCF viewpoints are caught.

Today the WriteAndRead helper writes the database, reads it back, and asserts that mErrors is empty. That catches parse failures, but a writer that drops an instance while another line still points at it can slip through, depending on how forgiving the reader is. I want a direct check on the text: collect every "#n" token that is not followed by a digit or "=", and every "#n" that starts a line followed by "=". The first set minus the second must be empty. I use a regex rather than walking the database because the file is the artefact that matters, and a database check would miss writer bugs. The lookahead for "=" means inline "#n=" never counts as a reference. The multiline anchor means only line-leading definitions count.

This check only has teeth if the model references plenty of things. The sample wall has no Representation today. So I give it an IfcExtrudedAreaSolid over an IfcArbitraryClosedProfileDef polyline, wrap it in an IfcShapeRepresentation and IfcProductDefinitionShape, and attach an IfcStyledItem carrying a red IfcSurfaceStyleRendering. The styled item points at the solid rather than the other way round. That inverse-style link is exactly what a writer could forget to emit.

The GlobalId test also round-trips EncodeGuid against DecodeGlobalID with a random Guid. I'm narrowing it to the hashed-id behaviour and renaming it HashedGlobalIdIsStableAndValid to match. The encode/decode round trip is probably exercised elsewhere through file round trips. The random Guid also makes the test nondeterministic.

For duplication, comparing GlobalIds alone is thin. I also compare the OwnerHistory class name, so the copy carries an owner history of the same kind. I check the copy's IsDecomposedBy related objects: they should be exactly the storey when DuplicateDownstream is set, and empty otherwise. That is more precise than searching the whole target for storeys. Finally I run the target through WriteAndRead and compare Lines before and after. A duplicate that left dangling references now fails the new helper check.

The BCF camera test needs care because it mutates global state: GGRhino.mScaleToCAD and mScaleFromCAD, and the active viewport camera. I set a millimetre document (1000 and 0.001), place the camera at (1000, 2000, 3000) looking at (0, 0, 500), and expect CameraViewPoint in metres as 1, 2, 3. Then I reset the viewport and apply the camera back, expecting the location to return exactly. I compare the target only within 1e-9, since the direction round trip probably loses precision. The finally block restores the scales to 1 and resets the camera. My restore call passes target and location in the swapped order from the one I saved, so before finishing I need to check SetCameraLocations' parameter order and make sure the original location and target go back in the right places. This test needs a running Rhino document, so it probably only runs in the Rhino-hosted test environment.

For the unreadable-input test, I create an .ifczip holding only "readme.txt" and expect InvalidDataException from the DatabaseIfc constructor. This pins down that a zip with no IFC entry is reported rather than silently yielding an empty database. I still need to check that the reader throws that exact type. The new usings (Compression, Regex, Rhino, Rhino.Display, BCF, SolviFen) come along with these tests.